IssueSetCheckedListBox finds the column holding a row's opened issue sets by matching a hard-coded "OpenedIssueSets" string. If that field name is renamed, the lookup silently goes out of sync with the grid. The column name should come from the shared definition of clash table field names.

In IssueSetCheckedListBox, the row's cells are cast to DataGridViewCell. The code then calls First on them to get the cell whose OwningColumn.DataPropertyName equals the literal "OpenedIssueSets" and reads its Value, with a DBNull check afterwards. The comment already warns that First throws when no column is bound to that name. So if the binding name drifts from the literal, the failure shows up at runtime, not at compile time. The fix is to compare against ClashesTableFieldNames.OpenedIssueSets from CalsaTo.Integrations.Common.UI.Constants, which means adding that using. Other places that spell out names, such as the plugin name elsewhere, are moving to constants too.

I keep First and its throwing behaviour as they are. Switching to FirstOrDefault would only hide a misconfigured grid, so it is not part of this change. I still need to confirm that the constant's value is exactly "OpenedIssueSets" and that the grid binds its column through the same constant. A test should check that a row with a cell bound to that name returns its value and that DBNull is handled.